The lottery egg display in LotteryManager still switches on old ItemType member names such as Weapon, Head, Clothe, Accessory, Material, PvpMaterial and Character. These no longer match the current ItemType enum. It should compile against the current enum, so each drawn egg still gets the quality sprite that fits its item category.

In LotteryManager, the loop over _eggList switches on each egg's Type. Equipment types look up EquipAttributeData, material types look up ItemAttributeData, and the character type looks up CharactersAttributeData. The Quality it finds picks an entry from _eggSpriteNames, which is added to _eggSpriteNameList. The member names used are stale. The enum now has Weapons, Armor, Necklace and Rings for equipment, Materials and Item for the item table, and Char for characters. ItemManager, PveRewardObjectHandle, PVEResultHandle and GameNetwork move to the same set.

I map the four equipment slots to the four current equipment members and the two material cases to Materials and Item. I keep the grouping and lookups as they are. I don't add a default branch. An unmapped type should keep producing no sprite name rather than a wrong one. The enum now has BuffItem and Egg as well, and these get no sprite here, same as any unmatched type. That means _eggSpriteNameList can be shorter than _eggList, so any code that indexes the two together still needs a look. A test should draw one egg of each category and check that the sprite matches its Quality.